Today, when the database raises an error that no process registered, the caller gets a generic DatabaseException. It loses the SqlException the server actually raised, with its details. Unregistered errors should reach callers as the server's own SqlException. Registered error numbers should still arrive as their registered exception types.

Right now the server wrapper turns every SqlException, apart from any raised in Close, into a DatabaseServerException that carries only the number and message. DatabaseException.FromServerError then maps that to a registered type, or falls back to a plain DatabaseException with Number. Anything unregistered therefore loses the original exception, including its Errors collection, severity, state and stack trace. I am dropping the intermediate type and letting SqlException pass straight through IDatabaseServer. FromServerError now takes the SqlException directly. It splits the first error's message (or the exception message when Errors is empty) on '|' to get the parameters, and it returns null when no registered type matches.

In Open and Execute I catch SqlException and throw the registered exception if there is one; otherwise I use a bare `throw` so the original stack trace survives. Execute has to keep setting transactionDoomed before either throw. Callers that caught only DatabaseException, such as sign-in, probably also need a SqlException catch. Tests should check that a registered number yields its type with the split parameters, and that an unregistered one surfaces as the same SqlException instance.